Several flows in the AR screens misbehave and need tests to hold them. Barcode recognition gives up on a scanned image whose file name is not a valid tracking code, so "scan001.jpg" stays in error even though its barcode is readable. Files with no extension may be picked up as images. Importing a return file never moves the progress bar. A read error closes the form, so the user never sees the message. Pressing "Verificar" with an empty list can stall later checks. Each of these should behave correctly and be covered by a test.

In ARUtil, a file name that fails the two-letters, nine-digits, two-letters pattern sets ArStatus.Erro, and the scan loop only runs while the status is Pendente. A scan named "scan001.jpg" therefore never reaches the barcode reader. I am changing the loop condition to run until the status is Pronto, so the reader still gets its two attempts, and Erro stays only when no code is found. The file filter also looks wrong. It calls Path.GetExtension on an extension and tests Extensoes.Contains against the string. An empty extension probably matches any string, so a file such as "LEIAME" would be treated as an image. I am splitting Extensoes on commas and matching "*" plus the lowercased extension exactly.

The recognition test should check both cases in one folder. I add "scan001.jpg" with the barcode SS000000005BR drawn on it, plus a plain text file called "LEIAME". The expected count goes from 4 to 5. The scanned image must come back Pronto under its barcode name, "scan001.jpg" must no longer exist, and the text file must not produce an entry. "recibo.jpg" carries no barcode, so it still has to end in Erro. That shows the looser loop does not clear real failures.

In the return-file import, BarraDeProgresso.Step += 1 only enlarges the step and never moves the bar. Increment(1) is what is wanted. The import test reads the ProgressBar before clicking cmdImportar, because the form closes afterwards. It then asserts the value is 2, one for each imported record. While in that method I also stop reading the image from a stream that is already closed. I copy it into a new Bitmap inside using blocks, since GDI+ expects the source stream to stay open for the image's lifetime.

The finally block calls this.Close() on every path, so the "Não foi possível ler o Arquivo selecionado." text disappears along with the form. I add an error flag that is set in the catch and skip the close when it is true. AtualizarTelaAR and clearing ARs should still run each time. I fold this into the existing cancel test and rename it to cover both behaviours. First I write a line whose date is 99/99/9999, so DateTime.Parse throws. I assert the form is still visible and lblRegistros starts with that message. Then I delete any SS876543216BR.jpg the failed attempt may have left in Digitalizados, rewrite the file with a valid date, and run the original cancel flow. This also proves the form can still be used after an error.

The "Verificar" change lives outside this file and needs a look. The comment I am adding says that, with nothing pending, the request must not hold its connection. The likely cause is a response that is never closed while the client allows only a few connections per host, so later requests wait for a timeout. The test presses btnVerificar three times on an empty list and then once with two pending ARs. It asserts the whole sequence takes under 30 seconds and that the statuses still come back Disponível and Inválido. I move tela.Show() earlier so the button clicks act on a shown form.

A wall-clock bound can be flaky, but 30 seconds is far above a normal run and well below a stalled one, so I accept it here.